Several things in the metadata manager break, mostly under Mono. Editing a property in the grid and pressing Enter or Tab either fails or leaves the grid wrong. Delete removes the grid row but leaves the property in the database. Reconnecting after a disconnect loads no tables. The value dialog's text can be overwritten by the old text. Adding a property on a column can land on the wrong table's column when another table was selected before. Value edits also ignore $TableName$ and $ColumnName$. All of these should work the same on .NET and Mono.

DbProperties_CellEndEdit applies the rename or value change and then calls PopulateExtendedProperties. That method clears DbProperties.Rows and refills them. The grid has not finished ending the edit at that point and still wants to move to the next cell. .NET refuses to clear the rows then, and PopulateExtendedProperties drops that InvalidOperationException without a message. Mono clears the rows but then fails on the cell it moves to. I don't want to move the refresh to a later event, because the double-click dialog path also calls CellEndEdit directly. So I'll add an _endingGridEdit field. CellEndEdit sets it before the work and clears it afterwards. PopulateExtendedProperties still stores the collection as _currentPropertiesCollection, but it returns before touching the rows while the field is set. After that kind of edit the grid keeps its rows as the user edited them, which is what the user sees anyway.

Deletion relies on UserDeletedRow. Mono's grid removes the selected row on Delete without raising that event, so the property stays on the object. I'll add a KeyDown handler. On Keys.Delete with a selected row, it calls DbProperties_UserDeletedRow with that row and sets Handled, so .NET's grid does not delete the row a second time. I need to confirm that Handled really suppresses .NET's own deletion. Otherwise RemoveProperty would run twice.

For the value dialog on double-click: Mono also begins the cell's own edit. When that edit ends later, it writes the old text back over the dialog's text. Calling DbProperties.EndEdit before putting the dialog text into the cell closes that edit first.

ChangeProperty passes a new value only through ParseValue. Bulk edits over several tables therefore never replace $TableName$ or $ColumnName$ with the target object's own name. I'll wrap the value in ParseTableName with table.Name in the table branch, and in ParseColumnName with column.Name in the column branch. I still need to check that those helpers don't return an empty string when _currentTable or _currentColumn is unset. In the sibling program they do, and that has to go, or a scope edit would blank the values.

SetCurrentObject resolves a column node through _currentTable.Columns[name]. If dbo.Order was selected last and the user then clicks a column under an already expanded dbo.Customer, the column is looked up in the wrong table. It then either resolves to Order's column of the same name or to nothing. The parent node's Tag carries the table's name and schema, so I'll look up _currentDatabase.Tables with those and take the column from that table. After a reconnect, the database loading selects the second entry with DbList.SelectedIndex = 1 and relies on TextChanged to call PopulateTables. Mono keeps the combo text when the items are cleared and raises no TextChanged when the text does not change. So I'll remember DbList.Text before the selection, and if it is unchanged afterwards, call PopulateTables(false) myself. On .NET the text does change, so nothing runs twice.

The sibling program needs the same field and KeyDown hookup, plus the helper cleanup. The tests should cover a few cases. After a disconnect then a connect, DbList shows "Shop" and the tree lists the tables. Adding a property to dbo.Customer's Id after selecting dbo.Order lands only on Customer.Id. Renaming a non-last row with Enter keeps both rows. A value of "$TableName$.$ColumnName$" stores "Customer.Name". Delete on a selected row drops the property. A scope modify with "$TableName$ support" writes "Order support" to Order and leaves Customer alone. The double-click dialog text survives when a cell edit is already open.